The treaty mission always offers a treaty to the best-standing candidate, however poor the relationship. A player whose standing is below the minimum should never be chosen, so treaties are not proposed to hostile or distrusted empires.

FindTargetPlayer takes the candidates from FindPossiblePlayers and keeps the one with the highest owner.Diplomacy.GetStanding. Because actStanding starts at Int32.MinValue, the first candidate always beats it, so a target is found whenever any candidate exists, even at very negative standing. The fix is to seed actStanding with minimumStanding - 1. The strict greater-than comparison then accepts a player only at or above the minimum, and targetPlayer stays null when nobody reaches it. I keep the filter out of FindPossiblePlayers, because that list also drives the applicability check, and I want that check to keep its current meaning.

That means the applicability check can still return true when no candidate meets the minimum. I update its comment to say so. The tie example in the comment also moves to values above the threshold. I still need to look at how callers handle a null target from FindTargetPlayer. Tests should cover three cases: every candidate below the minimum gives null; a candidate exactly at the minimum is chosen; with tied standings, the earlier player wins.